Tab fragments in the LBV other-employer flow and the document-verification flow each point their pager presentation at a different view pager id (lbvOtherEmployerViewPager, pager, document_verification_pager). I want them all to target the one shared view pager id, so that each tab fragment finds its pager in the host.

Right now LBVOtherEmployerAppliedFragment declares its MvxViewPagerFragmentPresentation with ViewPagerResourceId = Resource.Id.lbvOtherEmployerViewPager and hosts under LBVTabBarViewModel. Its sibling LBVOtherEmployerFragment uses the same id. The document-verification tabs are split between Resource.Id.pager and Resource.Id.document_verification_pager. The MvvmCross presenter looks up the pager by this id inside the host activity. So each flow only works if its host layout happens to use that exact id, and every flow carries its own name for the same thing. The fix is to point every one of these attributes at Resource.Id.view_pager. ActivityHostViewModelType and the Register names stay as they are.

This only works if the host tab-bar layouts actually expose a ViewPager with the view_pager id. Those layouts, and possibly the tab-bar activities or a shared base, probably change alongside this and still need a look. I also need to check that no code still looks up the old ids. A test or manual check should open both tab bars and confirm that every tab page is presented in the pager rather than failing to locate its container.